Several gameplay problems need fixing, and each needs a regression test.

Live points on a trail come out wrong. At real frame rates a single frame earns less than one point, so it earns nothing at all. When more than one start marker is in the level, markers other than the one the player is following also add points.

A sound time event never starts its clip.

Retrying after entering a high-score name should save each later high score exactly once.

An entity that is removed and then submitted again should stay in the object manager.

The current live-points test gets by because of how it is written. It steps the game in 0.1 s frames, and at the marker's rate each of those frames earns whole points. It also has only one start marker. `ComputeLivePoints` truncates toward zero, so a frame of about 0.016 s earns nothing. And every `StartMarker` instance that updates while `OnTrail` is true adds its own share. So I'm giving the marker a carried fraction and tying earnings to the marker that started the trail. I want the test to pin down both behaviours rather than go along with them.

In the test I'll add a second start marker of the same kind much further along the track, at 300.25. If other markers still earned points, the 125 after five 0.1 s frames would come out too high. I'll change the activation step from `_f.Play(0.05f)` to a single `_f.Game.Frame()`. With fractions now carried, a few 60 Hz frames would probably push the points past 100 before the first assertion. One frame keeps it at exactly 100. After the 0.1 s frames I'll run `_f.Play(0.5f)` at the normal frame rate. The total has to climb by about the same 25 points that 0.5 s earned in big frames. I'll accept 149 to 150 because the carried fraction makes the last point depend on frame count. In the hold-to-end branch the exact 125 no longer holds once the ball rolls further. I'll read the live value right after the release and check that it is above 150. Then I'll check that `Points` is twice that value and that the label reads "2x " plus that value.

The sound event bug is a reversed test in `SoundTimeEvent.OnProcess`. It calls `Play` only when the state is not `Stopped`, so a fresh instance never plays. The fix skips `Play` only while the instance is `Playing`. That still avoids restarting the clip on every tick, which was the intent of the original comment. The existing events test already gathers the time events, including the single `SoundTimeEvent`. I'll call `OnProcess` on it and read the private `soundEffectInstance` through `Seen.Get` to assert `Playing`. Then I'll call `Reset` so the rest of that test starts from a clean state.

The retry case runs the same level twice. Each run ends on a jump that costs the last life and leads to the name prompt. Enter confirms the name, and I wait for scoring. After each run the count of saved level-2 entries scoring 200 must be exactly `before + run`. A duplicate save shows up as +3 on the second run, and a missing one as +1. I still need to look at what keeps state across the retry. It is probably a handler or flag left over from the first run. Between runs the test presses Space through scoring, waits for a new `Player` that is enabled, and waits for the level title. Then it starts the ball rolling again.

For the object manager I'll drive `CustomObjectManager2` directly in this order: submit, update, remove, submit again, update. `FindFast` must then return exactly that entity once. I suspect the queued removal is applied after the resubmission and drops the entity. Or the entity gets listed twice. I need to check how the manager queues pending submits and removes before I pick the fix.

Other files change alongside this. Menus clamp `_focusedControlIndex` on `Remove` and reset it on `RemoveAll`. The press-start layer stops listening for logins. Splash layers must survive garbage collection. Their tests live elsewhere. This file only needs the `Microsoft.Xna.Framework.Audio` import for `SoundState`/`SoundEffectInstance` and the SunBurn rendering import for `SceneObject`.